Cropping photos on Android leaks native bitmap memory. Each crop decodes the full image and creates a cropped copy, and neither bitmap is released afterwards. Repeated crops can exhaust memory and crash the app. Both bitmaps should be freed as soon as the JPEG bytes are produced.

The Crop method in the Android service reads image.Bytes and decodes them with BitmapFactory.DecodeByteArray. It then calls Bitmap.CreateBitmap with the rectangle's X, Y, Width and Height, and compresses the result as JPEG at quality 100 into a MemoryStream. Only the MemoryStream sits in a using block. The two Bitmap objects are Java-backed and hold native pixel memory, so they stay alive until the managed GC finalizes the wrappers. With full-resolution photos that backlog builds quickly. I'll wrap both bitmaps in using statements, stacked with the existing MemoryStream using, so they are disposed in reverse order once compression finishes, and also when an exception is thrown.

One edge case needs care. If the crop rectangle covers the whole source, CreateBitmap can return the same instance, and it would then be disposed twice. Dispose on Java.Lang.Object is probably tolerant of a second call, but that still needs a look. A test should crop repeatedly and check that the output bytes are unchanged and that no crash or OOM occurs. Other platform croppers probably need the same review.